Families that include a parent born on 29 February are wrongly skipped in non-leap years. In a year like 2027, asking for the next seven days from 25 February loses the whole family. That parent gets no SMS. Neither does the other parent, even when that one's birthday (say 1 March) is inside the window. Leap-day birthdays should be treated as 28 February in non-leap years, so those parents are greeted, and one parent's leap-day date should never cause a family member with a valid in-range birthday to be dropped.

For each parent, the code takes the MMdd part of the stored birthday and rebuilds it as a DateTime in xYear, the start date's year. It then compares that date with lDT1 and lDT2. If it falls outside, that parent's MMdd is blanked. If it falls inside, it is added to xBirthdays. The nearby comment says an invalid month or day throws here, and the catch below then blanks the whole family. That is intended for junk such as "1399". But 0229 is a real birthday, and new DateTime(2027, 2, 29) also throws. So a leap-day parent takes the rest of the family down with them.

I'll build the date in the leap year 2000 first, then call AddYears(xYear - 2000). Construction in 2000 still rejects real junk months and days, so the catch keeps doing its job for bad data. AddYears clamps 29 February to 28 February when the target year is not a leap year, and in a leap year it stays on the 29th. I prefer this to a special case that checks for 0229 and DateTime.IsLeapYear. It is one expression, it is the same in each of the three parent blocks, and it leaves the exception path for truly invalid input unchanged.

The same construction sits at three places, for parent columns 2, 5 and 8. All three need the identical change, or a leap-day birthday in one slot would still blank the family. The comment on the first occurrence should also explain the 2000 step and the 28 February mapping. Whether the string added to xBirthdays should show 0229 or 0228 is a separate matter. I'm leaving the stored MMdd text as it is. Only the comparison date changes.

The test should add a family with one parent born 29 February and another born 1 March. It should ask for the next seven days from 25 February in a non-leap year, 2027, and assert that both names come back together. This pins down two things. The leap-day parent is matched via 28 February, and the family is no longer discarded. I should probably also check that the SQL side already selects such a family for that window, because otherwise the new code path is never reached.